Parameter binding for the DB2 command passes the driver a NULL/length indicator address that points into a managed parameter object, and that address is pinned only during the bind call. The driver reads the indicator later, at execute, by which time the object may have moved. Indicators must stay at a stable address from bind through execute, so NULLs and lengths are read correctly.

Right now, when a parameter is bound, I take the address of pParam.iInd inside a fixed block and pass it to RenverelDB2.SQLSetParameter. That happens on both paths: when pData holds a converted unmanaged buffer, and when it is zero because the input was null. The pin ends as soon as the call returns. The driver keeps the indicator pointer and reads it at execute, so the garbage collector can relocate the parameter object in between. The driver would then read whatever happens to sit at the old address. This matters most for the null case, where an indicator of -1 is the only thing that tells the driver the value is NULL. I could try to keep a GCHandle pinned for the parameter's lifetime, but the code already uses unmanaged buffers for pData and frees them in the cleanup loop, so following that pattern is simpler.

So I add a pInd field to the parameter struct, set it to IntPtr.Zero in the constructor, allocate two bytes with AllocHGlobal, write iInd into it, and pass that pointer on both binding paths. The cleanup loop that frees pData must also free pInd when it is non-zero. A test should bind a null parameter, force a GC before executing, and check that the driver still sees NULL.